Nothing pins down how the store checker answers requests when the grid connection is not healthy. There are two such states: the grid has not answered yet, and the last check against the grid failed. Both should refuse requests, each with its own status code: 502 before the first answer and 503 after a failed check. I want a test for this behaviour so that a change to StoreCheckerService cannot quietly let requests through, or merge the two states, without someone noticing.

The deployment tests so far drive the API through an admin HTTP client. None of them look at the store checker's own states. The tests want StoreCheckerService to hand back an ObjectResult with 502 from GetActionResultFromStoreConnection before any check has run, and one with 503 after CheckAsync has tried the grid and failed. Going through the hosted web app would make the test depend on when the background check runs. So I will build the service directly. It takes an IConfiguration and a logger, and I can pass an in-memory configuration and NullLogger. That means the file needs a using for Microsoft.Extensions.Configuration so that AddInMemoryCollection resolves.

For the failing case I need a gateway address that refuses connections quickly. A made-up remote address could hang until it times out. Instead I start a TcpListener on loopback at port 0, read the port it was given, and stop it. That leaves a port that was just free and now has nothing listening, so the connection attempt should be refused straight away. Another process could take the port in that short window, but the chance is small. I put it in Security:Authentication:DefaultAldatorConnectionString as bootstrapGateways=127.0.0.1:port, which is probably the key the checker reads its connection string from.

The test should check both the type of the result and its status code, and check them in order. First 502 on a fresh instance, then await CheckAsync, then 503. That order is what proves the two states stay separate. No production code needs to change for this.